The tests hard-code the product name "Scratch Bling Pro" in share subjects, mailto subjects and code-hashing keys. Renaming the app therefore breaks them even when behaviour is unchanged. The expectations should follow whatever app name the game reports at runtime, so a rename needs no test edits.

Right now the sharing test calls Share.ShareText with the literal "Scratch Bling Pro" as the subject. It then asserts that the NativeShare log line contains that same literal. The harness and Program set Application.productName, and the game probably derives Common.appName from that. Once the product name becomes "ScratchCards", any expectation built on the old literal drifts from what the game actually produces. I could swap in the new literal, but that only moves the problem to the next rename. Building the expected subject from Common.appName ties the test to the single source the game uses.

The same treatment applies to the commands test, where the mailto subject needs URI escaping of the app name, and to the codes tests, whose hash key should default to Common.appName. The mismatched-key case in the codes tests should use a name that clearly isn't the app's. In this file the test should still pin down the exact NativeShare log format, with body, empty file and URL unchanged.